Several game screen classes and the game manager misspell identifiers: mTileManger, _GAmeOverPopup, OnHomeButtonClikcked, moGamePLayScreenManager, IsObjectSetteled. The typos make the code harder to search and read. They should be corrected across the project without changing any behaviour.

In GameCompleteScreen, the private field holding the TileManager is spelled mTileManger. It is assigned in Start through GameObject.Find("TileManager"). GameOverScreen, GamePausedScreen and GameManager use the same misspelling. Searching for "mTileManager" therefore misses every one of them. I am renaming the field to mTileManager at its declaration and at every use in each class. The fields are private, so each file only needs its own references updated.

The public names need more care. _GameOverPopup is a public static, IsObjectSettled is on TileManager, and OnHomeButtonClicked is private. Other scripts reading _GAmeOverPopup or IsObjectSetteled must change in the same step, or the build breaks. That includes TileManager's own property declaration. I'll search the whole project for the old spellings. Serialized inspector values aren't affected for the names that are private or static. The compiler is the main test: once nothing references the old names and the project builds, I'll check that the game-over, pause and complete screens still behave as before.